The shared helper class used throughout the schedule code has an unreadable name, JNSAD. That makes call sites such as the enum comparisons in the flags editor, border drawing, mouse capture and recurrence defaults hard to follow. It also leaves comments that refer to it unclear. I want the class to have a plain, descriptive name everywhere it is used, with no change in behaviour.

In this editor's ItemCheck handler, items of type ThemedArea or AllowAppointmentDrag are compared with JNSAD.a against the stored _allValue and _noneValue. Checking the "all" item unchecks the "none" item and checks every other item. Checking "none" unchecks everything else. The same class is called all over the schedule code: rectangle borders, Graphics from a device context, mouse capture through b, day-of-week conversion and occurrence-in-month through aze, and hour-range matching. The name tells a reader nothing, and the comment here has to explain what JNSAD.a does. I am renaming the class to Utilities and updating every call site and that comment. The method names a, b and aze stay as they are. Renaming those means splitting the many a overloads by purpose, which is a larger and riskier job for later. JNSAN also stays as it is for now.

Because this is only a rename, every reference across the project has to change at once, or the build breaks. That includes files I have not opened yet, so I will check the build for leftover JNSAD references. Tests should pin that behaviour is unchanged. Checking "all" leaves "none" unchecked and everything else checked. Checking "none" leaves only "none" checked. The nested SetItemChecked calls from inside ItemCheck must still settle into the same final state.